The update date saved for a book comes out in a different shape depending on the regional settings of the machine that saves it. Records written on different machines then disagree and can be misread when the date is parsed or compared later. The date should always be stored in one fixed day.month.year form, whatever the locale.

Both KitapBilgisiGir and KitapBilgisiGirGüncellemeİçin store today's date under enumKimlik.Guncelleme through KitapKimlikVeritabanınaKaydet2, using Date.Today.ToShortDateString. That call follows the current culture, so the saved text could be "5.03.2024" on one machine and "3/5/2024" or "2024-03-05" on another, and code that reads the value back probably assumes a single format. I want to pin it to the pattern "d.MM.yyyy", which gives the day without a leading zero, a two-digit month and a four-digit year, separated by dots. That is probably the form a Turkish short date already takes, so records written on such machines should stay the same. Choosing an explicit pattern over switching CurrentCulture keeps the fix local and leaves the rest of the program alone.

One catch: inside a custom format the "." is a literal, but "/" would be replaced by the culture's date separator, which is another reason to use dots. Edge cases are single-digit days and months, and machines set to a non-Gregorian calendar, where ToString with a pattern still uses the current culture's calendar. Passing CultureInfo.InvariantCulture would close that gap and is worth weighing. Any other place that formats or parses this Guncelleme value needs a check so it uses the same pattern. A test should save under a culture such as en-US and check that the stored value is something like "5.03.2024".